The colour helpers in the text-colour class can't be used the same way across the board. Red2Text, GreenText and Color2Text can be chained off a string, as in "x".GreenText(). The others, such as WhiteText, RedText, BlueText and YellowText, only work as plain static calls. Every colour helper should support the chained form, so call sites read the same way whichever colour they use.

Every helper in this class is a one-liner that calls Code with a hex colour, and Code wraps the text in "[" + rgb + "]" … "[-]". Three of them already take `this string text`, so the class is evidently a static class that can hold extension methods. The rest are ordinary static methods, and that mismatch is the whole problem. The fix is to put `this` on the first parameter of WhiteText, RedText, GreenHighText, BlueText, PurpleText, OrangeText, YellowText, Color1Text and Color4Text. The other option is wrapper overloads under new names. That would double the surface for no gain.

Adding `this` is source-compatible, because existing calls like RedText(s) still resolve as static calls. No call sites need to change. I should probably check that no other static class in scope already defines a string extension with one of these names, since that would make chained calls ambiguous. A null string behaves as before: Code just concatenates it. A test should confirm that "abc".RedText() equals RedText("abc"), that both produce "[ff2a2a]abc[-]", and that the same holds for a sample of the other converted helpers.